Tests tear down backend rows by removing them outright. The app syncs with deletion marked by a flag, so rows that simply vanish are never seen as deleted on the phone. Cleanup should mark rows deleted the way the backend does, so later tests see a consistent world.

The notification test hides note-1 and removes note-new by calling Host.Data.Delete. Its finally block already restores note-1 by updating it with deleted set to false. That mix is inconsistent. A hard delete leaves nothing for the phone to pull as a deletion, so a copy of note-new that the phone already synced probably lingers locally. Undoing a hard delete of note-1 through an update may also not work at all, depending on how Store.Update treats a missing row, which still needs a look.

I will replace each Delete with an Update that sets deleted to true, passing the same empty last argument the existing restore call uses. The restore of note-1 then flips a flag that really exists. The AppDetail cleanup elsewhere follows the same pattern. The test should still show that the refresh drops note-1 and shows note-new, now through soft deletion.